The Live Tabs license-page test is hard to read. Every image-button press, such as request key, submit, cancel, apply key or purchase, is written out by hand as a postback that carries the button's form name with ".x" and ".y" coordinates. The same boilerplate appears about ten times, so the long argument lists bury which button is pressed and which field values go with it, and a typo in one coordinate pair would be easy to miss. Pressing an image button, optionally with some form fields filled in, should take one short, readable call in the site fixture. The test should check exactly what it checks now.

Right now the license test in LiveTabsSiteTests drives the ASP.NET image buttons with SiteFixture.PostBack. For each press it looks up the button's form name with SiteFixture.Name, then passes that name plus ".x" and "1", then the name plus ".y" and "1", as field/value pairs. Some presses also carry form fields before the coordinates: the email box, or the activation key box. Because the name has to be computed first, the test keeps local variables such as submit, applySubmit and cancel that exist only to feed the coordinate strings.

The underlying problem is missing vocabulary in the fixture. A browser posts an image button as two coordinate fields, and every caller re-implements that detail. I want a helper on SiteFixture that takes a page, the control id suffix and any extra field pairs. It should resolve the button name on that page, append the two coordinate pairs after the caller's fields, and hand the result to PostBack. Making the extra fields a params string[] of alternating name/value strings keeps the same convention PostBack already uses, so call sites still read naturally. I considered teaching PostBack to recognise button ids, or adding separate overloads for zero and one field. Both mix concerns or multiply signatures for no gain. The fields should come first and the coordinates last, but since the form is URL-encoded, order probably doesn't matter to the server anyway.

One behavioural detail deserves care. In the address-based scenario, the current code computes the submit button name from the request page and reuses it when posting the byAddress page. With the helper, the submit name is resolved on the page actually being posted, which is more faithful. The email field name is still taken from the request page and reused for byAddress. That probably works because both pages come from the same module (mid=10), so the naming container prefix should match, but it's worth a glance if the test ever fails there. The cancel press still posts the original request page, as before.

In the test itself, every press becomes a one-line call with the button id and, where needed, the field name and value. The now-redundant name variables go away, while email and key stay because their values are passed as fields. The byAddress setup collapses into a Get immediately clicked through to the request-key view. The purchase press keeps its assertions on HttpStatusCode.Found and the store redirect location, and nothing about those expectations changes.

Nothing else should need to change. Name and PostBack keep their signatures. The helper needs LINQ's Concat and ToArray, so I should check that the fixture file already imports System.Linq.

The test should still assert exactly what it does now. That covers the invalid email message, the localhost refusal, the "unable to locate a valid license" message when requested from 127.0.0.1, and the return to the purchase view on cancel. It also covers "Invalid Activation Key" for both the short key and the well-formed but refused key, with no "successfully activated" text, and the redirect on purchase. If these still hold after the rewrite, the helper produces the same form posts as the hand-written pairs, and that is the point of this refactor.